While the reading contents view is open, generating the book's outline gives the catalogue tab no feedback. The catalogue never hears the outline's progress or its completion, so it cannot show the percentage or refresh when the outline is ready. On top of that, its Generate button does not actually generate anything. The catalogue should follow outline generation live while it is on screen and stop listening once the contents view is dismissed. Opening the contents in bookmark mode should also land on the bookmarks tab.

Today the viewer presents the reading contents by setting NavType, contentDelegate and Scene, then scrolling the catalogue to the current row. DismissReadingContents dismisses the view and calls ViewWillAppear by hand. The nested scene delegate overrides DidAnnotated and ChangedStrategy, but nothing in it handles the outline callbacks ProcessingCatalog(nfloat) and CompletedCatalog. Progress reported by the scene never reaches catalogViewController. Separately, the catalogue's GenerateOutlines calls DeleteOutline instead of GenerateOutline, and the contents Scene setter never selects the tab that NavType asks for.

The scene delegate lives as long as the viewer, while the contents view comes and goes. So I'd rather post ProcessingCatalogNotification (with the percent as an NSNumber in a dictionary) and CompletingCatalogNotification than have the delegate reach into viewCon for a controller that may not be presented. I register catalogViewController for the selectors "ProcessingOutline:" and "CompleteGeneratingOutline" when the contents view is shown, and remove it in DismissReadingContents. That way a dismissed catalogue gets no updates. Those selector names must match what the catalogue exports, and its handler must read the percent from wherever the dictionary arrives on the notification. Both still need a look. Dismissal uses ?. on the controller, but how RemoveObserver treats a null argument also needs checking.

One edge case: if the same readingContentsViewController is presented again without a dismissal in between, observers would be added twice and callbacks would double. A test should start generation with the contents open and see progress and completion arrive once each. It should dismiss mid-generation and see nothing more delivered. It should reopen and confirm no duplicates. It should also confirm that Generate now generates and that bookmark mode opens on the bookmarks tab.